The ladder screen's operating modes are hard to follow because two of them have misleading names. The mode that allows editing, and gates New, Open, Save, the clipboard actions and the row and cell editors, is called "requiredMode". The mode entered by single-stepping is called "BranchIndex", which sounds like a table index rather than a state. Anyone reading the mode checks, or the comments that repeat these names, has to work out what each one means. I want these modes named for what they are, in code and comments, with no change in behaviour.

FormLad tracks its state in CurrentMode and compares it against four shared constants. Two names are already clear: MonitorMode and LockedMode. SetState(requiredMode) calls SetEditModeState(false), and the stop path sets that state. Every editing entry point except EraseCell and the Mark methods refuses to run unless CurrentMode equals requiredMode, and logs string 3136 or 3432 if it does not. EnterStepMode, StepOnce and StepBack all call SetState(BranchIndex), and SetState with that value calls SetEditModeState(true). BranchIndex is clearly the step state. The problem is only naming: the code works, but every check reads as if it tested something else, and comments such as "Outside requiredMode" carry the confusion into the documentation.

I will rename requiredMode to EditMode and BranchIndex to StepMode, and leave the numeric values untouched, so that every comparison and SetState call keeps its meaning. I considered adding the new names as aliases next to the old ones. I decided against it, because two names for one state is exactly the ambiguity I am trying to remove. Since the constants are shared across the partial class files, the rename has to reach every file that uses them in the same change. That means the step and stop logic, the watch-table handlers, the menu handlers, the clipboard and editor guards, and the header-highlight loop. Comments that name these modes need to change with the code. I still need to search for any remaining uses, including the declarations themselves, anything in designer code, and any string-based lookup that a compiler would not catch.

No logic changes, so a build is the main check. Beyond that, a test should pin the gating: editing actions succeed only in EditMode, and the step and monitor paths accept StepMode and LockedMode just as they did before the rename. The highlight rule should also still mark the next step outside EditMode, wrapping to 1 past the end.